Right now the options screen only works from the pause menu. Its Done button always re-enables the pause menu script on "_ScriptsObject" and disables itself. We want the same settings screen to be reachable from the main menu, and there Done should take the player back to the main menu, not the pause menu. The music setting also calls the media player's repeat/shuffle API with enum member names that don't match what that API exposes (ALL/ON versus All/On).

OptionsScript has two GUI branches (both laid out with an iAD height gap, one at x 365, the other at x 330). Each has its own Done button. Both run the same two lines, which find "_ScriptsObject" by name, enable PauseMenuScript and disable OptionsScript. So the return target is hard-coded in two places, and nothing can reuse the screen with a different exit. The main menu needs exactly this screen with a different exit, so that is the gap.

The cleanest fix is to pull those two lines into one public virtual done() method and have both buttons call it. A subclass for the main menu can then override done() to enable MainMenu on its own GameObject and disable itself. The alternative would be a flag or a target-script field on OptionsScript, but that puts knowledge of every caller inside the options screen. Overriding keeps the pause-menu behaviour byte-for-byte the same for the existing path. I'll move the comment about the "_ScriptsObject" name lookup onto the new method, since that's where the dependency now lives. The subclass's override shouldn't use GameObject.Find at all.

The separate fix is in the music toggle. When the player turns music on and the media player isn't playing, it starts playback and sets repeat and shuffle. Those enum members should be MusicRepeatMode.All and MusicShuffleMode.On, probably to match the binding's actual declarations. That's worth confirming against the binding. A test should pin down that pressing Done in either layout still restores PauseMenuScript for the base class, and that the main-menu variant returns to MainMenu and leaves the pause menu alone.